The calibration test loop checks the results of Modbus coil writes and holding-register writes against a generic message success code, not against the Modbus layer's own error result. A failed write could therefore be misjudged as success or as a fatal communication error. The checks need to follow what these calls actually return, so that a real fatal error is flagged correctly.

In the loop that steps i from 0 to 9, each pass does up to three calls. It enables service mode with WriteModbusCoil, sets IO_RECALL_CALIBRATION through CmdLine.SetHoldingRegister, then triggers IO_TEST_CALIBRATION. Each result is compared with MyMsg.eSuccess, and any mismatch sets boFatalCommError. These calls now report through the eModbusError enum, so the right success value is eModbusError.SUCCESS. Comparing against MyMsg.eSuccess mixes two unrelated value spaces. At best it fails to compile; at worst it matches by accident on the underlying integer.

I'm swapping each comparison to eModbusError.SUCCESS. I'm not casting or mapping, since the callers only care about success versus failure. The else-if chain and its short-circuit order stay as they are. The other call sites of WriteModbusCoil and SetHoldingRegister that still compare against MyMsg need a look too. A test should check that a failed write at any of the three steps sets boFatalCommError and that full success reaches the else branch.